The app user list request sends its updateTime parameter formatted by the machine's regional settings. On some locales the date comes out in a form the server cannot read, so incremental syncs fail or return wrong results. The parameter must be formatted the same way on every machine.

Today the query to /api/user/appuserlist builds its parameters from key/value pairs, and updateTime is passed through a bare ToString(). That uses the current thread culture, so the text changes with the user's locale: day/month order, separators, AM/PM markers, even non-Gregorian calendars. The server expects one fixed layout, so some users get failed or wrong lookups. The page, pagesize and userid values are integers and are much less at risk, so I am leaving them alone.

The fix is an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern with CultureInfo.InvariantCulture, which also needs a using for System.Globalization. I keep the milliseconds so the incremental sync boundary stays precise. The server's parsing and its time zone expectations still need a check, because this does not convert to UTC. A test should set a non-English culture, such as one using a different calendar, and assert that the formatted parameter matches the fixed pattern.